Most commands in the main window's menus do nothing when chosen: scene change, flow edit, maintenance, clearing measurement data and logged images, capture, saving the last image, saving data, file save and load, initialize, reboot, system info, layout change, data transfer, nonstop sync and the operation log. The window's context menu also opens without recording where it was opened, adding a window from the menus does nothing, and a file dropped on the window is ignored. Each of these should work again when chosen, since users have no other way to reach them.

The handlers for these commands already exist in MainWindow and their bodies look complete. Most follow one pattern: an optional access check through Security.CheckAccessFunction, then MeasureStop(0), refusing with the "RemoteEdit" message if measurement cannot be stopped, then the modal work, then MeasureStart. The problem is that each is declared as a bare Private Sub with no Handles clause, so nothing connects a menu item's Click to it. I still need to check the constructor, the load code and the designer partial for any AddHandler that wires them up. If none exists, which is probably the case, every one of these commands is inert.

The fix I want is to give each sub a Handles clause naming its own control and event. That is the usual VB form for designer-declared controls, and it keeps the wiring next to the code it triggers. Most handlers share a name with their menu item, so the pairing is obvious. A few do not. AddDllWindowMenu_Click has to serve both MenuAddMDIWindowToolStripMenuItem and tsmiAddMDIWindow, so it gets two events in one clause. In another partial, BeginLayoutSettingToolStripMenuItem_Click belongs to BeginLayoutManagerToolStripMenuItem and EndLayoutSettingToolStripMenuItem_Click belongs to MenuEndLayoutSettingToolStripMenuItem. MenuLayoutSettingToolStripMenuItem_Click and AplCloseToolStripMenuItem_Click in a further partial need the same treatment. ContextMenuStripWindow_Opening handles the context menu's Opening event, which is where m_ContextMousePoint gets recorded. An AddHandler list in the constructor would also work, but it would sit away from the handlers and be easy to let drift.

Handles only compiles if each named item is a WithEvents field. I need to confirm that in the designer file, and the compiler will tell me if any is not. The bigger risk is double wiring. If some handler is already attached with AddHandler somewhere, adding Handles makes it run twice. For these handlers that means calling MeasureStop and MeasureStart twice or opening a dialog twice. I need to search for any AddHandler on these names before relying on Handles.

Dropping a file needs more than a Handles clause. DragDropFile can handle Me.DragDrop, but Windows will not deliver a drop unless DragEnter has set an effect. So I add a DragEnter handler that accepts FileDrop data with a Copy effect. AllowDrop also has to be true on the form, and I need to check where it is set. The I/O module setting items from FZ_SharedClass.MakeIoMenu belong in the tool menu too. Each one is copied into miTool as a ToolStripMenuItem whose click performs the original MenuItem's click and whose Enabled state is carried over.

For edge cases, LayoutChangeToolStripMenuItem_Click is the odd one. It locks measurement with LockMeasureStop and must reach UnlockMeasureStop on every path past that check, and it never restarts measurement. Wiring it must not add a MeasureStart. In the handlers that refuse early, the early return stays before MeasureStart, so a refused action leaves measurement as it was.

Tests should drive commands the way a user does: find a menu item by name on a live main window, click it, and answer each modal dialog in order. For example, SaveData should write sceneWaitTime to SystemData.ini and the scene title to SceneModel.ini. FileSave followed by FileLoad should bring back a system setting and a scene title that were changed in between. The dialog answerer should also report any dialog it did not expect and any step that never ran. That is how a handler firing twice, or not firing at all, will show up.